The managed maximum-sphere analysis wrapper cannot be told which two features it should measure between. Callers can construct it and call Compute, but there is no way to assign the first and second features, or to read back what was assigned. That makes the object unusable from managed code. The wrapper should also build and behave like its sibling wrappers, such as the mid-plane and gage-distance-line classes. That means the same native allocation and release helpers, the same resource-string lookup for ToString, and a native object that is reliably released when the wrapper is disposed.

Today the maximum-sphere wrapper allocates its native CGDTMaximumSphere through NativeHeap.New(464) and constructs it in place. It frees the block with NativeHeap.Delete(pMemory, 464) only when Construct throws. After that it exposes the two Compute overloads, which cast the managed selector to GDTAnalysis.GDTActualNominal and forward to the native Compute. ToString asks MidaVex.GdtAnalysis.Resources.ResourceString for "IDS_MAXIMUMSPHERE". Destruct calls DestructMarshaledObject, and as far as I can tell this class does not define that method itself. Nothing lets a caller hand the sphere its inputs, so Compute runs against whatever the native object defaults to.

The sibling wrappers I'm bringing along at the same time go through Module1.@new and Module1.delete for the raw block and Module1.ResourceString for labels. They qualify the interop namespace as global::GDTAnalysis. I'm moving this class onto the same helpers rather than keeping a private NativeHeap path. The byte count in new and delete is the contract that keeps allocation and release matched, so it stays 464 in both places. The global:: qualifier removes any chance that GDTAnalysis resolves against something nested under MidaVex while we sit inside the MidaVex.GdtAnalysis namespace. The using for MidaVex.Mathematics has nothing left that needs it here, so it goes.

For the inputs I'm following the gage-distance-line pattern. There is a setter and a getter for each of the two features. The setter stores the managed GdtAppliedFeature in m_pGdtAppliedFeature1 or m_pGdtAppliedFeature2, so the getter returns exactly what the caller gave. It then pushes the native side through the native SetFeature1 or SetFeature2. The native call takes an IGDTFeature pointer from feature.Feature.GetNativePointer() plus the applied actual/nominal choice. I could have kept only the managed reference and resolved it lazily inside Compute. I decided against that because the native object then holds state that diverges from the wrapper, and Compute would carry side effects it doesn't have now. I still need to check that the two managed fields are declared on this class, as they are on the gage-distance line.

The edge cases are mostly about nulls. A null feature, or a feature whose Feature is null, passes a null native pointer. A null feature falls back to GDT_ACTUAL for the selector rather than dereferencing it. If the native allocation failed and m_pCGDTMaximumSphere is null, the setter still records the managed reference but skips the native call. That is friendlier than Compute, which by its own comment uses the pointer without a check.

Release needs its own method on this class. DestructMarshaledObject hands the native pointer to Module1.ReleaseObject with the same 464 bytes and then nulls the field, so a second dispose does nothing. Nulling also means any later setter call skips the native call instead of touching freed memory. I should confirm that Module1 actually offers ReleaseObject, @new, delete and ResourceString with the signatures I'm relying on. I should also check whether a DestructMarshaledObject lives in another partial piece of this class, which would now collide.

Tests should pin down several things. Setting a feature and reading it back returns the same instance for both slots, and the two slots don't bleed into each other. Setting null on either slot doesn't throw. Disposing twice doesn't double-release. ToString still returns the IDS_MAXIMUMSPHERE resource text. A Compute after assigning two real features should use them, which shows that the native side actually received the pointers.